When opening a stored chart fails partway through, for example because the content can't be read or parsed, the chart control still remembers the object it tried to open. A later Save can then write an empty or broken chart over that object on the server. A chart should only be tied to its stored object once it has actually loaded.

Right now the load routine stores objId in m_fileObjectId straight after fetching the object details and setting Title. The content read, FileGetContentVersions and FileRead, comes after that, and so do parsing and the toolbar setup. If any of those steps throws or bails out, the field already points at the object, and a later save treats the half-built or default chart as that object's content. I'll pass objId directly to the service calls and assign m_fileObjectId only after m_pToolbar.SetTextStyle, just before m_pChart.Saved is set to true. That way the id is recorded only on the path that reaches the end of a successful load.

I could instead clear the field in the catch path, but that depends on every failure route going through it. The same ordering problem exists in the model and package chart controls, where m_savedObjectId, m_savedName and m_chartObjectId need the same move. A test should make FileRead or parsing fail and check that a save afterward does not target objId. A second test should check that a successful load still saves back to objId.